In the reputation seeker's selection routine, the local that holds the chosen combo-box row is called "Temp", which says nothing about what it holds. Give it a name that reads as the selected data row, without changing what selection does, so the code is easier to follow.

PerformSelect casts cb_Reput.SelectedItem to a DataRowView and stores it in a local named Temp. It then builds a fresh ReputationManager, fills ID from the "id_Reputation" column and Label from the "Label" column, and calls base.PerformSelect. The name Temp hides the fact that this is the row picked in the combo box, so I want to call it Row. I'll also drop the redundant outer parentheses around the cast. The result stays the same. I considered reading the two fields straight off the cast expression with no local at all, but that means casting twice. Keeping one well-named local is clearer.

Behaviour does not change. As the existing comment says, the code still fails when nothing is selected, because SelectedItem is null, and I am not touching that here. Since the local is scoped to this method, no other code refers to it. Any existing test of selection, which checks that ID and Label come from the chosen row and that a new ReputationManager instance is produced, should pass unchanged.